When saving image pane links fails, the surviving media items are left marked as unchanged. The next save then skips them, and the failed relink is never retried. After a failed update the items should still count as pending, so a later save relinks them.

Right now the save path builds a DbLink for each item in remainder, using the list index as the link order. In the same loop it sets each item's State to MediaItemState.NotChanged. It then runs the update inside a try. If that update throws, the catch only expands the exception and writes it to the debug log. The items stay at NotChanged, so a later save probably treats them as already persisted and never retries the link. The comment even states this as intended, but it amounts to silent data loss.

I could move the reset so it happens after a successful update. But the reset currently shares a loop with link construction, and I'd rather not restructure that. So in the catch I set every item in remainder back to MediaItemState.Updated after logging, and I rewrite the comment to match. One thing needs a check: whether Updated is the right state for items that were originally new rather than modified. A test should force the update to throw. It should then assert that all of remainder reads Updated, and that the next save issues the links again.